The relation editor's list of selectable content classes filters on the old `ContentClassTypes.Class` value, which no longer matches the renamed class types, so the picker offers the wrong classes or none at all. It should offer the ordinary content classes again, sorted as before.

Right now the relation editor builds `availableClasses` by taking the dispatcher's content classes and keeping only those whose `ClassType.Value` equals `ContentClassTypes.Class`. It wraps each one in `ContentClassInfo`, sorts with `ContentClassInfo.Comparer`, and materialises the result once with `ToList` so that both proxies share the list. The class-type vocabulary is moving to `ContentClass`, `AbstractClass`, `Interface`, `InnerContentClass` and `InnerContentInterface`. The class editor, the base-class compatibility switch and the new-class dialog are all being moved to these names, so this filter has to follow.

The closest match to the old intent is `ContentClassTypes.ContentClass`, meaning concrete, non-inner content classes. Abstract classes, interfaces and inner-content types stay out of the picker, as they did before. I only swap the compared value and the comment. The projection, the ordering and the single `ToList` stay as they are. A test should check that the relation editor lists exactly the `ContentClass`-typed classes, in comparer order, and that abstract, interface and inner-content classes are left out.